Every time the generator trace in this control is redrawn, a screen Graphics object is obtained for Picture1 and never released. On long sessions with frequent refreshes, GDI handles pile up until drawing fails or the process hits its GDI limit. Each refresh should release its handle promptly.

In the two places where this control pushes grafxGene onto the screen, the code calls Graphics.FromHwnd(Picture1.Handle) inline as the argument to Render. Nothing ever disposes that object. One spot is a guarded redraw taking an interrupt flag; the other is the refresh after AfficheSignalGene(this._NbPoints). Each leaked Graphics holds a device context until the finalizer happens to run, so frequent redraws pile them up. I could cache one screen Graphics for the control's lifetime, but it would go stale when the handle is recreated or the control is resized. Taking one per render inside a using block scoped to the Render call is simpler, and it still gets released when Render throws into the existing catch.

The same pattern appears in the sibling viewers and in FrmGraphPlus, where the CreateGraphics passed to Allocate also leaks. Those should get the same fix. To test it, I would redraw repeatedly and check that the process GDI object count stays flat.